After a battle ends, the lobby comes back with the same data it had before the match. The rank and best scores that the match just changed are not shown. Returning to the lobby should show the player's current rank and scores. It should not show stale figures left from before the battle.

Today, when StageManager enters a battle stage, it looks for the LOGIN_PANEL module and calls Hide on it. The lobby object stays under UIRoot, inactive. When the UI stage returns, the same instance is shown again with whatever data it loaded before the battle. A match now ends with results that change the player's rank and top scores. That means the kept lobby is out of date. I could add a refresh path to the lobby that re-requests rank and scores on show. Destroying the panel instead means the UI stage builds a fresh lobby, which asks for its data again through its normal startup. That is simpler and covers every field the lobby loads, not just the ones I think of now. I still need to check that the UI stage really recreates the module rather than expecting an existing one.

BattleTests asserts that UIRoot/LoginPanel is inactive during battle. It must now assert the panel is absent (Find returns null). The class summary should say the lobby is closed and shown anew. A test should pin down that after a match the returned lobby reflects the new rank and best score.